Near-miss challenge levels can get stuck and never finish. If a single frame adds more than one near miss, for example when the player slips between two cars at once, the counter jumps past the target. The win check then never fires, and the on-screen remaining count turns negative. Reaching or passing the required number of near misses should complete the level, in every near-miss challenge.

In `LevelChallange`, level 7, the timed near-miss level, and level 15 all decide victory with `HR_PlayerHandler.Instance.nearMisses == levelNearMiss`. Near misses are counted by the handler, probably once per passing car. So two cars passed in the same frame can move the count from one below the target to one above it, and the equality is never true again. Level 7 even carries a comment saying so. The timed variant then runs out the clock and fails, and the others simply never end. I'm changing all three checks to `>=`. I'm not trying to cap the counter or make the handler stop at the target, because the handler is shared state and other readers probably expect the raw count.

The `levelInfo` text still prints `levelNearMiss - nearMisses`, which can briefly go negative. Since the level completes that same frame, I'm leaving it as is. `callLevelComplete` may be called again on later frames while the count stays above the target. That already happened with equality for as long as the count sat exactly at the target, so nothing new there, though it is worth a glance. A test should start level 7, set near misses one below the target, place traffic on both sides so that two misses land together, and assert that the count overshoots and the level is complete.